Several helper methods and UI handlers carry names that no longer match the project's naming convention, where parameters start with "in" and locals with "tmp". Some names are also misleading or misspelled. Examples are a routine-name parameter prefixed "tmp", an identifier parameter written "inIDentifier", a generic list local called "tmpRoutines", and typos such as "tmpRoutinList" and "tmpIsPermament". These make the code harder to read and review. The wanted result is consistent, correctly spelled names that describe what each value is, with behaviour left exactly as it is.

In this helper, CreateDayRoutineEntry and AddRoutineToObject take their routine name as a parameter called tmpRoutineName. By our convention, the "tmp" prefix reads as a local. CreateDayRoutineEntry also reassigns that parameter to its upper-cased form before capturing it in the lambda it registers through CoreFunctions.TryAdd. GetOrCreateListFromDict has a parameter spelled inIDentifier. Its local is called tmpRoutines, even though the method is a generic extension that returns any List<T> and is also used for the AIOutput list. I am renaming these to inRoutineName, inIdentifier and tmpList.

The renames have to keep behaviour the same. The lambda in CreateDayRoutineEntry captures the reassigned, upper-cased value, and it still must do so under the new name. I am not adding a separate upper-cased local. That would also be a reasonable choice, but it goes beyond a pure rename. GetOrCreateListFromDict keeps its semantics. It adds an empty list when the key is missing. When the key holds another type, the "as" cast still yields null. Its public signature changes only in the parameter name. That can break any caller that passes the argument by name, so those call sites probably need a check.

The same cleanup applies in neighbouring files. There I rename parameters called tmpInstance and tmpExpr, fix misspellings such as tmpVaArrayDecl, tmpRoutinList and tmpIsPermament, and replace vague names like abc and points. No test should need new assertions. Existing tests for the routine core functions, and for GetOrCreateListFromDict in both the missing-key and the wrong-type case, should still pass unchanged.